The Status certificate page is wired up wrongly. The file meant to hold the page's own code-behind contains only the status view model, so the page has no logic for filling itself in or reacting to its buttons. The page should open already showing the current license state: status, ID, function, dates, days left, request code, license path, and the holder's details when a license file exists. It should also let the user copy the request code and load a license XML file from disk. Errors while loading should be reported, not crash the host. The view model should still exist, in its own file.

Right now this file declares only `StatusViewModel`: a plain `INotifyPropertyChanged` class with string properties for title, subtitle, license path, status, ID, function, issue and expiry dates, remaining days, request code, and the holder's name, organization and email. Nothing here is the `Status` user control itself. So the page's XAML has no partial class in this file to set its data context, populate those properties, or handle its Copy and Load buttons. The Trial page has the same mix-up: its file holds `StandardViewModel` instead of the `Trial` control.

My fix is to move each view model into a file of its own, unchanged, and let this file hold the `Status` partial class. I'd rather not inline the view model next to the control. `Glb.StatusVM` is a shared instance that other code probably touches, so the class should stay a standalone type with the same property names the bindings use. The constructor calls `InitializeComponent`, sets `DataContext` to `Glb.StatusVM`, and then runs `StatusInit`. This file also gets a small `Country` type, a code/name pair. It is probably meant for a country list used elsewhere, though that still needs a look.

`StatusInit` copies values from `Glb.license`, `Glb.computer.requestCode` and `Glb.LicenseFilePath` into the view model and sets the fixed title and subtitle text. When `Glb.license.existingLicenseFile` is non-null, that file's `Stamp` overwrites the license stamp as the displayed ID, and its user name, organization and email fill the holder fields. When the file is null, those three holder fields are simply not assigned and keep whatever they held before. This is a one-time snapshot. The view only changes when `StatusInit` runs again, and I'll say so in its doc comment so nobody assumes it tracks `Glb.license` live.

`Copy_Click` puts `Glb.StatusVM.requestCode` on the clipboard. `Clipboard.SetText` throws on null, so this depends on the request code being populated before the user can click. I'll note that beside the call.

`Load_Click` opens an XML file dialog that starts in the directory of `Glb.LicenseFilePath` and takes its title from `Glb.strings.get("MBT05")`. `ShowDialog` returns `bool?`. A false result means the user cancelled, and nothing happens. On a true result, the file's text is recorded through `Glb.RecordXml`. A new `LicenseInfo` is then built from `Glb.LicenseXml()` and assigned to `Glb.license`, and `Glb.SetFunctionality()` runs. The recording has to come first, because the constructor reads the text back through `Glb.LicenseXml()`. The whole handler sits in a try/catch that shows the exception message in a message box. That covers unreadable files, a bad path, and the cast on `ShowDialog` if it ever returns null. The handler does not call `StatusInit`, so whether the page refreshes after a load still needs a look.

The file needs `System`, `System.IO` and `velmenix.licensing` imports for the new code. The project file probably needs entries for the two new view-model files, and the XAML `x:Class` for Status and Trial should be checked against the partial classes. Tests should cover several things. `StatusInit` copies each license field into the view model. A present license file overrides the ID and fills the holder fields, and without one those fields are left unassigned. Copying with a null request code is a known failure point. A cancelled load leaves `Glb.license` untouched, and a malformed file produces a message box, not an unhandled exception.